The table class for the sms folder table has the same record-navigation and CRUD members as the other table classes (SelectAll, Update, AddNew, Delete, MoveFirst, MoveNext, MovePrevious, MoveTo, IsEndOfRecord, getTotalRecordsFound, dsIndex). However, those members are not tied to the shared IDBClass interface, so code cannot treat this class interchangeably with the other tables through that interface. We want this class, along with its sibling table classes, to be usable as an IDBClass. Then generic navigation and editing code can work against any table without knowing its concrete type. Existing behaviour of each member must stay exactly the same.

Today tablesmsFolder exposes a full set of public members that look like a common data-access contract. SelectAll builds a "SELECT * FROM [table]" query with an optional trailing expression. Update, AddNew and Delete build statements and run them through ExecSQL. The Move* family adjusts m_dsIndex and calls LoadSearchedResult. IsEndOfRecord and getTotalRecordsFound read the row count of the table in m_ds, and the read-only dsIndex returns m_dsIndex + 1. None of these is bound to IDBClass, so whatever the class declares, a caller holding an IDBClass reference cannot reach them.

The cause is a VB.NET rule: an interface member is satisfied only by an explicit Implements clause on the class member. Matching names and signatures are not enough. The fix is to append "Implements IDBClass.<Member>" to each corresponding member, and to make sure the class itself declares that it implements IDBClass. I still need to look at the class header. If the declaration is missing I add it, and if it is already there the compiler will list every unbound member. The same work is happening in tablePhonebook_folder, tableContentType and at least one more table class, so I keep the clause style consistent with those.

I considered other routes. A common base class holding the Move* logic would remove real duplication, since MoveFirst, MoveTo, IsEndOfRecord and getTotalRecordsFound are nearly identical across these classes. But that is a larger refactor touching field ownership (m_ds, m_dsIndex, strTableName) in every table class. Renaming members or adding wrapper methods would just add noise. The explicit Implements clause leaves every method body untouched, which fits the requirement that behaviour not change.

There are signature details to watch. SelectAll takes an Optional WhereExpression with default "", and VB requires the optional default in the implementing member to match the interface declaration, so I check IDBClass for that. In this file dsIndex is declared "ReadOnly Property" without an access modifier. It is implicitly Public inside a class and can still carry an Implements clause, but the interface must also declare it ReadOnly with an Integer return type. In tableContentType, ErrorLogFile, ds and dbConn are also bound to the interface, so I look for those properties in this class too. If IDBClass requires them, they need clauses here as well or the class will not compile. Return types must match exactly: Boolean for the operations, Integer for getTotalRecordsFound and dsIndex.

I deliberately leave the bodies alone. That includes the off-by-one presentation of dsIndex, which reports m_dsIndex + 1 while MoveTo takes a raw zero-based index. Callers already depend on that convention, and this task is only about exposing the contract.

A test should cast a tablesmsFolder instance to IDBClass and drive it only through the interface. It should call SelectAll, then MoveFirst, MoveNext and MovePrevious, and check that dsIndex follows the expected 1-based position. It should confirm that IsEndOfRecord becomes true once the index reaches the row count, and that getTotalRecordsFound matches the rows returned. Running the same test against the other table classes through the same interface would show they are now interchangeable. Simply compiling the project also confirms that every interface member is bound.